The level-select, main menu and play screens each gate their click sounds on the shared main_menu.soundbool flag. They do this by declaring a throwaway local set to true and comparing the flag against it, and that same local is repeated in every handler. It reads oddly, adds noise to several methods, and makes a simple "is sound on" test look more involved than it is. I want these checks to read as plain boolean tests of the flag, with no change at all to when sounds play.

In the levels script, OnMouseDown declares a local `t` set to true. It reads the clicked object's name, then walks a nested chain from "lb1" to "lb6", checking each name against its levelacvtiv flag. In every branch it plays the click only when `main_menu.soundbool == t`, then starts the Load coroutine and calls Application.LoadLevel. The same pattern appears in main_menu's Start and OnGUI and in play's Start and OnGUI, where the local is named `flag`. Comparing a bool to a local that is always true gives the same result as testing the bool directly. So the local is dead weight, and it makes readers wonder whether the value can ever change.

I will drop the local and test `main_menu.soundbool` directly in each condition. I could instead hoist a single shared constant or helper such as IsSoundOn. But that adds a name for something the field already says plainly, so the direct test is the smallest clear form. In main_menu's OnGUI the local is declared once but used only in the more-games handler from what I'm touching. I will still remove the declaration, because otherwise it is left unused. I also need to check that no other use of `t` remains in that method before deleting it.

Behaviour must stay the same. The flag's true/false mapping to play or silence is unchanged, and the name and unlock checks, the coroutine order and the LoadLevel indices stay as they are. The files not touched here probably hold the same pattern and deserve a look. A test should pin down three things. With soundbool false, clicking a level button or Play produces no audio. With it true, each handler plays its clip. The main menu's Start still picks s_on or s_off from the flag.